Asset decompression requests always get cut off by the game-clock timeout check, even when the caller wants no deadline. There is no way to ask for "wait until it really finishes." Also, the decompression worker thread can keep the process alive on shutdown. Both should be fixed.

AssetDecompressInfo's done check returns true once DecompressDone is set, or as soon as UnityEngine.Time.time exceeds TimeOut. TimeOut is compared without any guard, so a value of 0 (probably the default if the caller never sets it) makes the request count as done almost immediately. A request with no deadline can't be expressed. The doc comment has to change to match. I'm treating any TimeOut of 0 or less as "no timeout" and adding a TimeOut > 0 guard before the clock comparison. That avoids a separate flag, and a negative value also means "never time out." A test should check that TimeOut 0 never reports done until DecompressDone is set, and that a positive TimeOut still expires.

In AssetDecompress, m_DecompressThread1 is a foreground thread started lazily. A foreground thread can block process exit, for example when leaving play mode or quitting. Marking it IsBackground before Start lets the runtime drop it on exit. I should still check whether DecompressThreadWork1 holds anything that needs cleanup.